The QuickAppType enumeration has two names for several app kinds: old aliases (QuickCaptureApp, AIAgent, RPA, Workflow) sit beside the names already in use, such as QuickRpa. The aliases should go, leaving one name per kind so checks and searches cannot compare against the wrong member.

This file compares against QuickAppType.QuickCaptureApp in two places. One is the duplicate-primary-key handling, which picks DuplicateCaptureProcessPrimaryKey for capture apps. The other is the search dispatch, which sends Unknown, ClassicQuickApp, capture and BPMMaxApp types to SearchQuickApps. With QuickCaptureApp (8) dropped from the enumeration, both references have to point at QuickCapture. Other files already use QuickRpa next to Workflow, so the canonical members probably already exist. I still need to check that QuickCapture is defined and what value it holds, because the old alias held 8, and stored rows or filters that carry that number would stop matching.

I am renaming at each call site, not keeping the aliases as obsolete members, because two names for one kind is exactly the confusion I want gone. The same swap is needed for AIAgent, RPA and Workflow wherever they appear. A test should check that a capture app with a duplicate key still raises DuplicateCaptureProcessPrimaryKey, and that a capture-type search filter still reaches SearchQuickApps.